The facade operations call the raw-definition emission pipeline with argument names that do not agree with one another: compilationKey, worldPlacementTransform, occurrenceIdHint, blockNamePrefix, instanceTag and so on. The project should build against one consistent pipeline signature. Each operation should keep producing the same instances with the same source identities.

In this operation the panel-instance call to FacadeEmissionPipeline.EmitRawDefinitionInstance uses names that the pipeline no longer agrees on. It passes compilationKey, worldPlacementTransform and occurrenceIdHint, and it stores the result in a nested RawDefinitionEmissionResult type. The sibling operations each use their own names for the same things, such as blockNamePrefix, instanceTag, instanceName, factory, sharedDefinition and enableSourceIdentity. They also pass GetFacadeGeometryTolerance parameters under different names. The cause is probably one canonical signature that nobody held the call sites to.

I will not add aliases or overloads inside the pipeline. I will move every caller to one vocabulary instead: signatureKey, placementPlane, payloadFactory, semanticSourceId and emitInstance, with a top-level FacadeEmissionPipelineResult type. Here that means renaming the arguments and the result type, leaving the values unchanged, so the panel_instance_{floorIndex} identity and the result.Emitted check behave the same. The other operations need the same edits, and one file drops a using it no longer needs. A test should check that the emitted panel instances still carry the same source ids and placement as before.